The restore window's "use cloud cache" checkbox does not reflect the saved setting when the window opens, and toggling it is not remembered for next time. The footer progress bar also never hides when asked to. The checkbox should show and persist the user's choice.

In the constructor I read _useCloudCache from mainWindow.GetPropertySetting(PropertySettingEnums.UseCloudCache), but nothing pushes that value into checkBoxUseCloudCache, so the box shows its default state while the field may hold a different value. The Checked and Unchecked handlers only flip the field, so the choice is lost when the window closes. I'll set IsChecked from _useCloudCache right after reading it, and have each handler also write Settings.Default.RestoreWindowUseCloudCache. Setting IsChecked in the constructor fires the Checked handler when the value is true, which rewrites the field to the value it already holds and also writes true to Settings.Default.RestoreWindowUseCloudCache. I still need to check that the getter reads that same settings entry and that Settings.Default.Save is called somewhere. The main window's dev-mode menu item gets the same treatment, seeded from Settings.Default.UseAzureDevMode.

Separately, SetFooterProgressBarVisiblityCallback is empty, so the dispatched call does nothing. It should set _footerProgressBar.Visibility to Hidden. A test should check that the checkbox starts in the saved state, that toggling it updates the setting, and that the callback hides the bar.